In `HangarUnit.CreateFromDataModel`, the local variable for the new hangar unit is called `unity`, which reads like the engine's name and not the object being built. There is also a pointless temporary for the animator. The method should read clearly and keep exactly the same behaviour, so the hangar still spawns and animates units as it does today.

Right now `CreateFromDataModel` adds a `HangarUnit` component to a fresh GameObject and holds it in a local named `unity`. It names the object "UnitHangar", resets its scale, and copies `dataModel.unitType` into `unitName`. It builds the `UnitPartContainer` under the unit's transform and fills it from `dataModel.unitPartIds`. Finally it grabs the first child `Animator` through a separate local before assigning it. The name `unity` is unclear and easy to confuse with the engine, so I'm renaming it to `unit`. I'm also assigning `GetComponentInChildren<Animator>()` straight to `unit.animator`.

This is a pure readability change with no edits elsewhere, since the local is private to the method. The order of calls stays the same. That matters because the animator lookup has to stay after `FromUnitPartDataModels`, which spawns the part models the animator comes from. The comment explaining that stays next to the assignment. I'm not restructuring anything else. No new test is needed, but any existing hangar spawn check should still find an animator on a unit built from a data model.